When a customer is refunded on account, the refund should come out of their open prepayments one at a time, oldest first, and split across several prepayments when one isn't enough. For example, a customer has two open prepayments of 20 and 100 and is refunded 50. The refund should use up the 20 and take the remaining 30 from the 100, leaving one prepayment with 70 open. Today the refund isn't reliably tied to the prepayments it draws down. That leaves the open-prepayment balances, and anything that reads them, wrong.

A refund on account is saved through the POA form: NewRefund, then pick the customer, add a Cash line and save. The result is a receipt of type 'ROA' with 'ROA' transactions. Each prepayment's open balance comes from modMain.GetOpenPOAs. The existing test there says a prepayment's balance is what it started with, less draws and refunds on account whose transactions point back to it through POAReceiptID. So a refund only reduces the right balance if its transaction rows carry the right POAReceiptID. A single refund that spans two prepayments must be written as more than one row.

I still need to check how the save path fills in POAReceiptID for a refund today. My guess is that it writes one transaction per payment line. That row either points at one prepayment or at none. Either way, a 50 refund against prepayments of 20 and 100 cannot come out as 20 plus 30, and the first prepayment could be driven negative.

My plan is to walk the customer's open prepayments in order when saving. For each one, take the smaller of its remaining balance and what is still left to refund, and write a separate 'ROA' row with that POAReceiptID. I would reuse GetOpenPOAs to get the candidates and their balances, rather than writing a second balance query. That way the refund allocation and the open-prepayment display cannot disagree about what is left.

Order matters. In the test both prepayments have the same ReceiptDateTime, so the date alone can't decide which goes first. I will sort by date and then by ReceiptID, so 60 is used before 61. Voided prepayments and other customers' prepayments should already be excluded by GetOpenPOAs; the existing test covers voids and another customer. A prepayment that is fully used up drops out. One partly drawn already contributes only what remains. A refund larger than the total open balance has to be handled deliberately. I would rather stop the save, or check how the form already limits the amount, than write an unallocated remainder. Splitting one payment line into several rows must keep the PaymentType and the receipt ID on every piece, so the cash drawer totals stay the same.

Other places may assume one transaction per payment line. Receipt printing, a voiding routine and drawer reconciliation need a look, so that several rows for one Cash line still print and void as one payment. Voiding the refund receipt should restore every prepayment it touched. That should hold if the void marks all of the receipt's transactions, but I should confirm it.

The new test sets up customer 9 with prepayment 60 at 20 and 61 at 100, both Cash and unvoided. It drives the real form to refund 50 with the note "Closing the account", and checks that the form disposes on save. It then finds the single 'ROA' receipt and asserts that 20 is attributed to 60 and 30 to 61 under that receipt ID. Finally, it asserts that GetOpenPOAs for customer 9 returns exactly one row, with a Balance of 70. That pins down the split, the oldest-first order with ReceiptID as the tie-break, and the fact that a fully used prepayment no longer shows as open.